The shop test for the car info window also checks the next-upgrade fill on the health bar when the bar's current value is already past its maximum. That case is not a defined behaviour of the bar. The test should cover only the empty-bar case the shop uses.

After clicking Car2 and confirming carInfoWindow is active, the test takes the HealthBar ProgressBarController. It calls SetBorder(0f, 50f, 30f) and expects the Blink UIFilledSprite fillAmount to be 0.3 to three places. It then calls SetBorder(80f, 50f, 30f) and expects 0.3 again. The first call is the real situation: an empty bar showing the next upgrade's share. The second starts from a value above the bar's maximum. What fillAmount should be there is not settled. Clamping, overflow or anything else is a separate design question, and this shop test should not quietly decide it.

I'll keep the empty-bar assertion unchanged: the same arguments, the same 0.3 expectation and the same precision. I'll also inline the lookups, since each one is now used only once, and reword the comment to match. ProgressBarController itself stays as it is. If over-maximum input ever needs a defined result, it belongs in a dedicated test for the bar, written once that behaviour is agreed.